The RMI stub classes refer to their reflective method handles through opaque field names such as zwe and zwh. Every stub uses different names for the same remote method. This makes the new-invoke path hard to read, review, and keep consistent across stubs. The subtract and tan handles should have descriptive, uniform names in every stub.

In RemoteNodeFieldImpl_Stub, when useNewInvoke is true, subtract calls ref.invoke with the static field zwe, the boxed argument array, and the hash -504137853518756627L. Tan passes zwh, null arguments, and 3534526324087627929L. The other stubs follow the same pattern, but each has its own unrelated name: zql/zqo, yxm/yxp, wva/wvd, and others. The meaning of these names is unclear, and nothing in them ties a field to the method it represents. I'm renaming them to method_subtract_2 and method_tan_1. The names are shared across all stubs, so a reader can match a handle to its operation and hash at a glance.

I'm not changing the hashes, the operation numbers on the older newCall path, or the argument marshalling. Only the identifiers change. Each stub's static field declarations, and probably the static initializer that resolves the java.lang.reflect.Method objects, have to be renamed to match. I also need to check whether other methods in these stubs use the same style of names. A compile across all affected stubs, plus a call to subtract and tan under both protocols, should confirm behaviour is unchanged.